The part of the example level that builds the test arena (the fireball satellite prefab, the crystal, the target Gelath, the bramble, the spikes, the moving block and the light activator) sets everything up by hand. It repeats trigger boxes, actor setup, Spine bodies, melee weapons, particle objects and weapon-lock clearing that the enemy scene and the level base also build by their own private copies. These copies drift apart and each fix has to be made several times. The arena should build from the same shared builders as the rest of the level, with the objects it produces behaving as they do today.

Right now this file carries its own small toolkit. The satellite prefab adds a BoxCollider2D by hand, sizes it to 0.6 by 0.6 and marks it as a trigger. FreeOfLocks clears seven AttackLock flags, AttackLockableByAttack and seven AttackInterruptedBy flags one by one. A private PrefabChild creates a child prefab through Host.CreatePrefab and parents it, and a private Particles wraps a ParticleSystemController around the object's ParticleSystem. The target Gelath is the worst case. It flips its scale, adds the actor, sizes the root box to 1 by 1 at offset (0, 0.5), makes the body kinematic, and builds the gravity behaviour, the Spine body, the actor collider, the bite weapon and the ActorActivator all inline. The enemy scene and the level base have near-identical private versions of the same pieces.

The duplication exists because those helpers were private to the files that first needed them. I'm moving the shared pieces onto LevelBase and LevelParts as public builders: a plain trigger, a trigger standing on its base, a prefab child, particles, an effect child, an actor with its box, gravity, a body, an actor collider, a melee weapon and a lock-free weapon data. EnemyScene keeps only what is specific to enemies, such as putting the actor on EnemyLayer, and exposes FaceLeft and its activator builder. Then this file calls the shared builders and drops its own copies. I'm not just making the private methods here public and having others call into this file. The level base is the natural owner, and the enemy scene already points there.

Most of the replacements map exactly. A standing trigger of 1 by 1, 1 by 0.8 or 1 by 2 matches the old offsets of half the height. The shared actor builder sets the offset to size.y / 2, which gives the old (0, 0.5) for the Gelath. The bite is the exception. The melee builder takes an offset of Vector2.zero, so I reset the collider offset to (0, 0.5) afterwards to keep the old hit box. FreeOfLocks keeps AttackLockableByAttack = false after the shared call, because that flag does not belong to "locks nothing" in general.

Some things still need a check. The old Gelath code here explicitly disabled the animator and set gelath.Activator, and the activator's Transform, Actors, Animators and Behaviours lists. I need to confirm that the enemy scene's activator builder does all of that, and what its last argument (null here) stands for. The shared actor collider probably sets a layer or other details that the old inline one here did not. The crystal's explosion used to be created inactive at one unit above the crystal and parented to it, so the shared effect builder must keep it inactive and place it at that offset. The Gelath also does not go on EnemyLayer here, so I use the LevelBase actor builder, not the enemy one.

Other files change along with this one. The enemy scene's private copies become thin calls into LevelBase, and FaceLeft becomes internal. The level base uses the shared triggers for its pit and end point. Its checkpoint builder becomes public and takes a position instead of an x. The private helpers deleted from this file must have no remaining callers in it.

A test should build the level and compare the arena objects with what they were before. It should check collider sizes, offsets and trigger flags on the satellite, bramble, spikes, block and light activator. It should check that every lock and interrupt flag on the satellite data is false, and that the Gelath's box sits at (0, 0.5) with a kinematic body. The bite trigger should be 3.4 by 1 at (0, 0.5), the crystal explosion should start inactive one unit up, and the activator should list the Gelath, its animator and its movement.